The payment voucher report lists each voucher with its bill amount and balance, and tests pin those figures. Deductions recorded against a payment, such as a bank charge, are never seeded or checked, though. If the report stopped showing them, lost the column named after the deduction's caption, or let the deduction change the balance, no test would notice. I want the shared test data to include a bank charge on an existing payment. The voucher-level test should then confirm that the charge appears under its caption on the right voucher, with the balances and grand totals unchanged.

The fixture seeds two payment vouchers. Serial 1, for PurcId 2, has two detail lines and a HAMALI addition of 20, for a net of 320. Serial 2 is 500. An AdjBillMst row records 200 paid against the first voucher. The voucher test checks the voucher numbers, the quantities 3 and 5, a BalAmt of 120 on the first row, and grand totals of 820 bill and 620 balance. No BankDet data exists anywhere in the fixture, so deduction columns taken from the Fld1Caption/Fld1Amount pair are never exercised.

I'd rather attach a BankDet row to the payment that already exists than add another voucher or payment. A new voucher would shift the totals and the row order that the other assertions depend on. So I'll insert one BankDet row with AdjAmt 200, matching the recorded payment, caption 'BANK CHARGE' and amount 10. I'll also extend the fixture comment so a reader knows the charge is there.

The main risk is the link. AdjBillId 3 has to be the identity of the PVCH adjustment row. That holds only if exactly two AdjBillMst rows are inserted before it in this fixture, the service-invoice row with RecordId 4 being one of them. I still need to count those inserts to be sure. If the id is wrong, the charge would attach to a sale adjustment instead and the new assertion would fail for the wrong reason. The fixture is shared, so I also need to look at whether other tests in this class enumerate columns or compare whole rows, because the report may now produce an extra column for them.

The test should pin three things. The column is named after the caption, 'BANK CHARGE'. It holds 10 on the first voucher's row. The existing expectations stay as they are: BalAmt 120 on that row and totals of 820 and 620. Together these show the deduction is reported alongside the payment without being taken off the balance a second time.